The Start method of CUIFailureUpgrade wires up its six buttons through a throwaway numbered local per button (luieventlistener, luieventlistener1 … luieventlistener5). Each local is used once and never again. This makes the method longer and harder to scan than it needs to be. I want the click wiring to read cleanly with one line per button, and every button must keep exactly the handler it has today.

Right now Start fetches a UIEventListener for each of btnEnter, btn_Recruit, btn_EquipStrength, btn_BarrackUp, btn_PlayerSkill and btn_HeroLevelUp. It stores each listener in a numbered local, then assigns onClick on the next line. None of those locals is read anywhere else, so they add nothing but noise. The numbering also invites mistakes: a copy-paste slip could assign a handler to the wrong listener without anyone noticing.

I'll collapse each pair into a single statement that assigns onClick on the result of UIEventListener.Get. That is behaviour-preserving. Get is still called once per button in the same order, and each button keeps its handler: OnEnter, OnRecruit, OnEquipStrength, OnBarrackUp, OnPlayerSkill, OnHeroLevelUp. I'm keeping the plain assignment rather than switching to +=, because that would change semantics if a listener already has a handler attached. I considered a loop over a button/handler table, but six explicit lines are clearer than that indirection. The rest of Start, including hiding the direction markers, stays as is. No other code depends on the locals. A quick check is enough: clicking each button still fires its own handler.